The gameplay UI root has no boost buttons yet. Anything that asks it for a boost button's position, such as a tutorial or an effect flying to the button, fails with a "not implemented" error. The screen should show the remove-hinge, fireball and bomb-rush boost buttons only once each boost's feature is unlocked. A button should also appear when its boost unlocks during play, and pressing it should tell the gameplay state which boost the player chose.

Right now GameplayUIRoot only exposes uiCamera, and GetBoostButtonRectTransform throws NotImplementedException("J29"). So any caller that needs a boost button's rect breaks. I'll add three serialized Button fields, one per BoostType, and a private GetBoostButton switch that maps the type to its field. The rect getter then just casts that button's transform to RectTransform. Fireball and BombRush get explicit cases and everything else falls to removeHingeBoostButton. That's fine for the three types I handle, but a future boost type would silently resolve to the hinge button, which is worth keeping in mind.

Wiring happens in OnPostConstruct, after base.OnPostConstruct so injection is done. I inject GameplayUISignals and UserDataModel. For each boost I set the button's active state from _userDataModel.progress.IsFeatureUnlocked(UnlockableFeatures.GetFeatureForBoost(type)). I add a click listener that dispatches fromUI.boostButtonPressed with the type. I copy the loop variable into a local so the lambda captures a fixed value. I also listen to toUI.unlockBoostButton and activate that button, so a mid-level unlock shows it without a reload. The scene or prefab has to assign the three buttons, and the signal class probably needs those two signals if they don't exist yet. A test should check three things: locked boosts start hidden and unlocked ones start visible, a press dispatches the matching type, and the unlock signal reveals the right button.